The scene-building code in the Scenes class wraps material creation in a tiny private helper whose only job is to call the Material constructor with a name. It adds nothing: no defaults, no caching, no shader setup. It just hides a plain constructor call behind a vaguely named indirection that readers have to look up. I'd like every material assignment, for the bikes, the roads and the car paint options, to construct its Material directly, and the pointless helper to be gone. Behaviour must stay exactly the same: same material names, same fields filled.

Right now the Scenes class has a static helper, Blank(string name), that returns new Material(name) and nothing more. Every material the scenes need goes through it. That covers the three colour slots on each of the three bike colour-change components in the startup scene, the shared material and the four path materials on both road objects in Play, and the five paint materials on the car's changematerial component. The helper's name suggests it might do something special, like set up an empty or default shader. It doesn't, so a reader chasing what "Blank" means only finds a one-line pass-through.

The fix is to inline it. Each call site becomes new Material("…") with the identical string argument, and the helper is deleted. The string literals have to be preserved exactly: "bike1 colour1" through "bike3 colour3", "road", "road1" through "road4" for both roads, and "paint1" through "paint5". Scripts or debug output may look materials up by name, so a typo would be a silent behaviour change.

I considered keeping a helper but giving it a clearer name. With no added logic, though, any helper is just noise, and direct construction is what Unity-style code normally looks like. Another option was to share a single "road" material between road11 and road12, since both use the same name. That would change semantics: today each road gets its own instance, so changing one road's sharedMaterial doesn't affect the other. I'll keep a separate construction per site so each object still gets a fresh instance, exactly as now.

Nothing else should need to change. Blank is private to this static class (no access modifier, so private by default), so no other file can be calling it. I still want a quick project-wide search to confirm nothing relies on it, for example through reflection. The Add<T> helper and the rest of the scene wiring stay as they are, including the pathchange links to the road movement scripts, the road12 references, and paint.checker = true.

A test should build each scene and check that every material field is non-null and carries the expected name. It should also check that the materials are distinct instances where they were before: road11's and road12's shared materials are different objects, and so are their road1 to road4 materials. That pins down that the inlining kept both the naming and the one-instance-per-assignment behaviour.